When a classic palette is converted, two categories that share a display name but sit under different parent categories in the same palette get the same unique ID. An example is "Sub" under both "A" and "B". Each category should get its own ID so that nested categories with repeated names stay distinct after conversion.

Today `GetCategoryUniqueId` hashes, with SHA-512, the concatenation of `category.Definition.AbsoluteName` and only the category's own `Display` text, encoded as UTF-16. Any two categories in one palette definition with the same display text therefore hash to the same Base64 string, no matter where they sit in the tree. The comment already says the intent is to root the partial category path under its owning palette, but only the leaf name goes into the hash. The fix is to hash the whole path instead. I walk `GetSelfAndAncestors()`, keep only `PaletteContentCategory` items, reverse so the root comes first, and join the `Display` texts with ":". The result goes after the definition name as before.

Using a separator keeps parent "AB" with child "C" from colliding with parent "A" with child "BC". Filtering with `OfType` keeps the definition and any other non-category ancestors out of the path. One side effect is that a nested category's ID differs from what it was before, which probably affects anything that stored the old IDs; that needs a look. Top-level categories also change, because the root category's display text and a ":" separator now come before their own display text. A test should build one modes palette with "A:Sub" and "B:Sub" under the same root and assert that the two "Sub" IDs differ.